Several narrow unit tests repeat what the end-to-end stop scenarios already walk through: building a unit load, and archiving a working file over an older archived copy. We want to drop those duplicates, but the scenarios check too little to replace them. They only confirm that one unit load exists and that an archive file exists. The scenarios should verify the unit load's detail references and that archiving really replaces a stale archived copy, so no coverage is lost.

Today the unit-load scenario presses btn_ULDone and only asserts that GetUnitloadsForStop(5001) returns a single unit load. Nothing says what went into it. After the run, the held-and-archived scenario checks that Working("5001.xml") is gone and that File.Exists(Archive("5001.xml")) is true. That second check passes even if archiving silently skipped an existing file. The narrower tests elsewhere covered both points: the joined detail references, and a pre-seeded "older copy" being replaced by a real document. I am folding them into the scenarios instead of keeping parallel setups.

For the unit load, I take the single unit load and its single detail with Single(), so an extra load or detail also fails the test. I then join the REFERENCE_NUMBER values of UNITLOAD_DETAIL_REFERENCES with ":" and expect ":TOTE-24:1". The leading colon suggests the first reference, probably the serial, is empty here because the scenario types no serial. That is worth confirming against the scripted answers. Comparing the joined string pins both the order and the count of references in one assertion.

For archiving, I write "older copy" into Archive("5001.xml") before the run starts. Afterwards I assert the archived file is longer than 1000 bytes. The seed is only a few bytes, so this proves the real trip document overwrote it rather than being skipped. I should check that the scenario's cleanup does not clear the archive folder between the seed and the run. I also need File and FileInfo available in this file, which System.IO probably already provides since File.Exists is used here.